When a new player places a new railroad during the tutorial, the walkthrough stalls. Step 37 is never highlighted after the congratulations dialog. The crafted engine also stays in the yard even though it now pulls the new train. Placing should use up the engine and move the tutorial on to step 37.

When the placed train is confirmed, the code marks Step37 complete and then shows Step37. The tutorial only moves forward and ignores an out-of-order Show or Complete. So marking 37 done before showing it leaves nothing pointing at the dialog's continue button. The step being finished here is 36, the "place it on the map" step. Completing Step36 and then showing Step37 on the dialog button is the correct hand-off. I'm keeping the ItemComplete(Step37) guard so the block still runs only once. The same placement calls TRYard.addItem with the engine ID, which adds the engine to the yard rather than taking it out.

Passing -1 as a count should spend the engine the player crafted. That depends on addItem accepting a signed count and clamping or removing entries at zero, and I still need to check those callers and the signature. A test should walk a fresh player through all 42 steps and check, among other things, that the step number never goes backwards, Step42 ends complete, there are three trains, and the yard's engine count is back to 0.